Today the parser for XPath expressions with extended functions is chosen only by the global old-parser setting. Callers need to pick the old ANTLR parser or the new one for a single evaluation, whatever that setting says, so both can be compared or migrated gradually.

Right now XPathParserUtil.evaluateXPath checks oldXpathParserEnabled, and only for expressions containing '(' or '{'. Plain paths always go to XpathExpression. So there is no way for a caller to ask for one parser on a given call. My plan is to add an overload in XPathParserUtil that takes useNewParser explicitly. The old signature will forward !oldXpathParserEnabled, so existing callers keep their behaviour. In XPathUtil I mirror the existing evaluateXPath, evaluateXPath-with-context and EvaluateXPath-with-credential chain with a bool parameter. It wraps arrays via PrirenorArrayList.CreateWrapperIfArray and passes a new ExpressionFactory. I choose overloads over toggling the global flag around a call, because that would race and leak state.

The fallback now names PrireNor.PAL.XPath.XpathExpression instead of the Parser namespace. The evaluator's concatXPath call becomes a static XPathUtil call, so the other call sites probably need a look. Tests should pin three things. A function expression follows the flag in both directions regardless of the setting. A plain path behaves the same either way. The old overloads still honour the setting.